The class behind the "action-menu" translation key is called TionMenu. The name is unclear and does not match the property or the JSON key. The same type also backs "solution_menu" elsewhere. It should carry a clear name so readers of the translation models can tell what it represents.

Right now the "action-menu" property is named ActionMenu, but its type is the partial class TionMenu. That class holds the edit key and, per its doc comment, the rest of RowMenu's keys plus the subscribe and bill-of-materials entries. In another file, SolutionMenu on "solution_menu" is typed as TionMenu too, and its comment even says the type isn't defined in the files shown. The name is unclear and makes the model hard to follow. I'm renaming the class to ActionMenu so it matches the property and the key. The other choice, leaving the name alone and explaining it in comments, doesn't fix the confusion.

The property and its class will share the name ActionMenu inside the same class. C# allows this, but I should check that nothing depends on reading ActionMenu as a type where the property shadows it. Because the class is partial, every other partial declaration of TionMenu has to be renamed along with it, and so does every other reference across the project. A stale one would break the build. The JsonProperty keys don't change, so the serialized shape stays the same. A deserialization test should confirm that "action-menu" and "solution_menu" still fill in Edit.